Sync locking on the cloud folder is unreliable. A lock written by a client in one culture may not parse on a client in another. A lock that cannot be read, whether unparseable or not downloadable, is quietly taken over even though it may still be live. Releasing a lock that is already gone throws instead of failing. Folder paths with leading, trailing or doubled slashes, or a missing folder partway along, resolve unpredictably instead of giving no folder. Locks should work across cultures and never be seized unless they are clearly stale.

ObtainLock reads the existing "lock" file and passes its text to DateTime.Parse with the current culture. A fresh lock is written with DateTime.UtcNow.ToString(), also in the current culture. If two machines differ in culture, the text one writes may not parse on the other, or may parse to the wrong date. The whole block sits inside a bare catch {}, so a parse failure or any other exception simply falls through to writing our own lock. An unreadable lock is therefore treated like no lock at all. There is also an inner branch with no else, and when it does not apply, execution falls through to taking the lock the same way. I make that branch return false and make the catch return false. Only a lock we can read and show to be more than an hour old is released and replaced.

For the culture problem, I write and parse with CultureInfo.InvariantCulture on both sides rather than switching to a custom format string. That keeps the existing stamp shape and the one-hour staleness rule unchanged. Existing locks written in a non-invariant culture may now fail to parse. Under the new catch they are left alone rather than seized, which matches the intent that a lock we cannot read might still be live.

ReleaseLock calls FindFile and dereferences file.FileID directly, so a missing lock throws a NullReferenceException. It should just return false. In the sync-folder setup, the resource stream for the about text is never disposed, so I wrap it in a using.

GetFolderFromPath splits on both slash kinds but keeps empty entries. A leading or doubled slash therefore produces an empty segment, and FindFolder on "" probably finds nothing. Worse, FindFolder accepts null as its parent and, judging by how callers use it, treats that as the root. A null in the middle of the walk could then silently continue from the root and return an unrelated folder with the right name. I drop empty entries and stop as soon as a segment is missing, so the result is null.

Tests should pin down three cases. A lock containing text that is not a time makes ObtainLock return false. A lock stamped two hours ago in the invariant culture is taken over. After takeover, exactly one file named "lock" remains in the folder. The existing path tests should keep passing.